The reading summary question has no test covering how a chosen answer is placed, saved and reloaded. Add coverage showing that after a student picks a summary slot and ticks an answer, the text lands in that slot, the choice is saved in the reading answer file, and returning to the question restores it. This guards the summary flow against silent regressions.

The test class already drives the reading form through helpers such as AnswerFirstReadingQuestion, Click, Get, Page and Answering, and it has tests for saved reading answers including multiple choices. The summary question is different: the student clicks a target box such as rtb_SumSelected1 and then checks one of the ckb_sumAnswer boxes, which should copy that answer's text into the slot. Nothing pins that down yet, and the save format and the restore path are just as untested.

I add one fact that starts from the first answered reading question and presses next three times. It asserts that the visible tab is rtab_SumQuestion, so a change in question order fails loudly rather than confusingly. It then selects slot 1, checks answer 2 and compares the trimmed texts. Moving on raises a prompt, which I accept with "OK" through Answering. Then I read line index 4 of Reading1.txt, characters 30–44, and expect "B--". Going back must restore the slot text and hide ckb_sumAnswer2, so an answer already used cannot be picked twice.